There is no way today to ask an opened drive reader for the drive's current maximum read and write speeds. Only the detected maximum read speed is available through drive detection. Callers that pick or report a burn or rip speed need both figures, taken from the drive itself.

The test sets up a virtual Plextor drive with MaxReadKBs of 48 × 176. DriveDetector reports this as MaxSpeed 48, which covers read speed only. Nothing lets code holding an AudioReader ask the drive what it will do right now, and write capability is not exposed at all. I want AudioReader to have a QuerySpeeds method that returns a read and write pair in KB/s, the raw units the drive reports. Returning the "x" multiples that the detector's MaxSpeed uses would lose precision and mix two conventions. The virtual drive also needs a MaxWriteKBs setting so the emulated device can answer that query. Its default, probably zero for a drive that cannot write, still needs checking.

The test should open the reader on 'V' and assert exactly (48 × 176, 16 × 176). That fixes the order as read first, then write, and shows that the two values come from separate settings and are not copied from each other. The reader is disposed afterward, before ReadToc runs. Other callers of VirtualDrive probably keep working, as long as MaxWriteKBs is optional.